When a player follows a mission's weapon-upgrade recommendation, the shop's upgrade screen opens but does not say which part the recommendation wants raised. The "required" panel should show that part (for example, bullets), so the player knows what to upgrade.

Right now EnterShoptest waits one frame, then calls ScrShopUIController.EnterShopScene and EnterUpgradeMenu. It takes a UIRecommandViewData but never reads it. The recommendation's mission and index are dropped on the way in, so the upgrade screen opens with nothing to say what was asked for. The data already holds missionData and recIdx. I can get the recommendation type from missionData.GetRecommendationType(recIdx), turn it into a statistic type with MissionData.GetRecommendationStatisticType, and store that on ScrUpgradeUI.ScrRequiredInfomation.RequiredType. I set it before entering the shop scene and upgrade menu, so the required panel probably reads the value as it opens rather than showing something stale. I still need to check that the panel actually refreshes from RequiredType when the menu is entered.

A test should boot to the menu, start a mission, and tap Upgrade on the recommend panel. It should then assert that the Required/Panel/Part label reads "子弹" and that no engine errors were logged.